Block model types are passed around as bare integers such as 0, 1, 12 and 26. That makes it hard to tell which shape a value means or to check that a value is right. The codebase should refer to block kinds by name everywhere blockModelType is set or compared. Stored values and behaviour must stay the same.

Today BlockType.blockModelType is a public int. Its doc comment calls it an index set from AssignBlock.chIcon, and its wake-up code sets it to 0. Other code uses raw numbers for it. AssignBlock maps icon tags to numbers that don't follow the tag names, so Model11 gives 26. MoveFinger assigns 0, 1 and 12, with comments like "plane" and "gear". SpawnCube compares against a long chain of literals. The meaning lives only in scattered comments. The BLOCK_TYPE enum already names these kinds, so I'll use its members instead of literals.

In this file, I'll rewrite the summary comment to say the value is a BLOCK_TYPE, with CUBE (0) as Model1. The default becomes (int)BLOCK_TYPE.CUBE. I'm keeping the field an int rather than retyping it to the enum. Retyping would ripple through serialized scene data and every caller that reads the field, while a cast at each use keeps values identical. SpawnCube can cast once into a BLOCK_TYPE local for its comparisons. A test should check that each enum member used equals the old literal: CUBE 0, PLANE 1, GEAR 12, WHEEL 26. It should also check that a newly woken BlockType still reports 0.